In KepceDizController the array holding how many objects each stacked level must hold is named `index`. That name reads like a loop counter and hides what the values mean, especially next to `i` in the loops and next to `overlapLimit`. The array should be renamed so the code says plainly that each entry is a level's object limit. Behaviour must stay exactly the same.

Right now `Start` fills `index` with { 2, 1 } and uses it for three things. It sizes `triggerCounts` and `triggers`, it widens each instantiated trigger's x scale by `index[i] - 1`, and it becomes each trigger's `overlapLimit`. A later loop also walks `index.Length - 1` levels to take off the upper level's count any object that sits in two adjacent levels. Expressions like `index[i]` look like an index indexed by an index, so it takes a moment to see that the value is a capacity. The comment on the scale line has to explain it as "index - 1". I'll rename the field to `levelLimits`, which fits the existing comment ("how many objects one level must hold") and the `overlapLimit` it feeds. I'll also update the scale comment to say "limit - 1". I'm keeping the field as a plain int array and not folding it into `triggers[i].overlapLimit`, because it is still needed in `Start` for sizing and scaling.

The field is private, so no serialized data or Inspector value depends on the name. Every use has to change together: the two array allocations, both loop bounds, the scale, and the `overlapLimit` assignment. Any other reference in the rest of the file still needs a look. No other file should need touching. There is no logic change, so a check only needs to confirm the project compiles. Triggers should still be created with the same positions, widths and overlap limits, and the dedup loop should still cover the same levels.